The card profile converter options are named Ascii, Hex and Decimal, which reads as though they describe the input format when they actually say what the card number is converted into. People configuring or maintaining profiles misread what each option does. The converter values should be renamed so the name states the target format, and conversion behaviour must stay exactly as it is.

In this file the card processing path and the test path both branch on profile.Converter against CardProfileConvertType.Ascii, Hex and Decimal. Ascii tries a conversion and logs or reports an error if it fails. Hex always calls ConvertToHex, which turns each character into two lowercase hex digits, so "A1" becomes "4131". Decimal is another conversion in a try block. The trouble is only the naming: a bare "Hex" or "Ascii" does not say which way the conversion goes. Renaming the enum members to ToAscii, ToHex and ToDecimal makes the direction explicit. A comment or a display label would leave the misleading identifiers in place, so I rename the members and leave the branch bodies, log messages and error keys as they are.

The enum itself lives elsewhere and has to be renamed too, along with every other reference, such as settings UI or serializers. Stored profiles need a look: if the converter is persisted by name, old values would no longer parse and need a mapping. If it is persisted as an integer, the member order and values must not shift. A test should confirm that each renamed value still goes through the same conversion, for example that ToHex turns "A1" into "4131", and that existing saved profiles still load with the right converter.